The plugin sources no longer build against the current GUI layer. The pixel alignment mode that sizing calls still use, such as the platform list's height and right offset, has been renamed. Layout code needs to compile again without any change to sizes or offsets.

In this file the platform list gets its sizes through GUIAlignmentInput calls that pass eGUIAlignmentMode.PIXELS. The height is 20 pixels per entry in SolbeTec.Utils.Targets.TargetList, and the right offset is 8 pixels. The enum member is now called Pixel, so these two calls no longer resolve. The fix is to use eGUIAlignmentMode.Pixel in both and leave the values and the trailing true flag alone. That keeps the layout exactly as it is: 20f times the count, and 8f. I won't add a local alias or a shim for the old name, because every caller should just follow the new enum.

Other files in the plugin change the same way. Some of them used a third spelling, GUI_ALIGNMENT_PIXELS. In some, CorePlugins needs a global:: qualifier, probably because a namespace with the same name now conflicts. There are also stale using directives to remove or adjust. A clean build is the main check. A quick visual check that the platform list still shows one 20-pixel row per target would confirm nothing moved.